The sport type names used to build stand lists say nothing about each type's stand-letter layout (A–B, A–D, A–F). The lane-shading range in the planning grid also ends on unrelated values. The names should show the layout, and lane shading should cover exactly the letter-split types.

Right now the stand list builder expands each manual stand number with letter suffixes depending on the sport type. Aerial gets "AB", Fieldarchery gets "ABCD", and Bowhunting gets "ABCDEF". The link between those names and the letter counts is unclear, so anyone reading or adding a case has to guess. The planning grid makes this worse. It decides lane versus round shading with a numeric range from Motorcycle to Horse, and that range depends on declaration order rather than on which types actually split stands into letters.

I'm renaming the enum members so the layout is part of the name: Blowgun_AB, Archery_AD, Archery_AF. Each switch case keeps its current letter string. I'm also moving the shading range to Archery_AD through Blowgun_AB. That probably means the enum declaration needs reordering, so that the range contains the letter-split types and only those. I still have to check what else falls between those bounds. I'm keeping the range check rather than listing the types explicitly, because the existing comment already documents that this check depends on order.

The other places that use the old names need updating too. That probably includes stored values or serialization, which need a look in case they keep names rather than numbers. A test should confirm that each renamed type produces its letter suffixes, that a null manualStands still gives a null list, and that every letter-split type shades by lane while all other types shade by round.